The OPOS printer, drawer and MICR dialogs list ports under their raw internal names, such as "usbven:COM3" or "tcp:127.0.0.1". The OPOS register (PortNameCnv) does not read those; it expects "COM3:DALTEREL USB Device" and "TCP/IP:127.0.0.1". A port picked in an OPOS dialog therefore ends up in the registry under a name the service object cannot open. The OPOS dialogs should list ports under the names OPOS reads, and leave out ports OPOS has no name for, such as USB printer class ports. The port strip and JavaPOS dialogs should keep the raw names.

The port combo's DisplayTypes setter fills the items straight from LoadDisplayPortNames with info.portName, so every dialog sees the raw names. The enum values the OPOS dialogs pass (All, SERIAL, PARALLEL and the OP* types) are plain aliases of the same bits the port strip uses, for example SERIAL = serialReal. That means the combo has no way to tell that an OPOS dialog is asking. I don't want a separate property or a parallel set of OPOS types. Instead I'll reserve one more flag bit, 0x200, which sits above jposUse (0x1FD) and overlaps nothing. I'll OR it into the names only OPOS uses, plus RalleMexPortsTypeEx.OPOSUSBType, so existing call sites pick up the behaviour without edits.

In the combo, when the bit is set, I'll map each name through a static ToOposPortName helper. COM and LPT names stay as they are. A "usbven:" prefix becomes the port plus ":DALTEREL USB Device", and a "tcp:" prefix becomes "TCP/IP:". Anything else returns null and is skipped. That covers usbprn ports, so OPUSBType, which stays usbPrinterClass plus the new bit, will list nothing, and its comment should say so. The selected item is matched against the new items, so a previously selected raw name simply won't be reselected.

Some things still need a look. LoadDisplayPortNames should ignore the extra bit, and any code that compares these values with == may now see different numbers. With the new bit, All is no longer equal to all, so the IP_ThinClient/COM_NETWORK subset comment should refer to All. The logical-name duplicate checks in the OPOS dialogs also move to case-insensitive comparison, because registry keys ignore case. A test should drive the OPOS page against the installer's registry, check that the port names and logical names it writes match what OPOS reads, and restore the registry and XML afterwards.